When the player pauses the game, local notifications get scheduled on Android. When they come back, those notifications stay scheduled, because unregistering one does nothing. A stale reminder, such as the one saying the base shield is about to expire, can then fire while the player is already in the game. Resuming should cancel the pending notices.

SCLocalNotification.Unregister(string id) has an empty body. Whatever calls it on resume achieves nothing, and notices pushed during pause stay armed on the device. The existing test only checks that no new notices are sent after Engine.Pause(false), so it never noticed the missing cancellation. The fix is to forward the id to AndroidPlugin.CallCancelNotice inside Unregister. That keeps the cancel path next to Push instead of scattering plugin calls through the game code. I still need to check how ids map to plugin calls and whether other platforms need a counterpart.

In the MiscTests test I'll capture the log from resuming once and assert two things. It must contain ".CallCancelNotice(100)", which is the notice id the test expects to be cancelled. It must also produce no notices. The test will keep its final check that quitting schedules all 3 notices again, so cancelling on resume doesn't break rescheduling.